In the shop, tapping WATCH on the coins pack never works. The player always gets the "issue initializing the incentive program" error, no video plays and no coins are added. When online, the rewarded video should play and the player should get the pack's coins, with the coin display updating.

Today the test pins down a broken flow. Clicking Button_Action on the coins pack shows the network error text and plays no ad. UnityAdController.Manager.PlayRequests stays empty, PlayerCoins stays at 100, and the user has to dismiss the error with Button_NetworkError. The ad readiness check probably never succeeds, maybe because the incentive zone is never set up or is checked under the wrong name. So the shop always falls into the error path, even online. The fix belongs in the shop's watch handler and the ad controller, not in the test. It should ask to play the "incentivisedVideoZone" placement, and on completion credit the pack's coins, save them, and refresh Text_PlayerCoins.

The rewritten test should check all of this. Exactly one play request for "incentivisedVideoZone" is made. Coins go from 100 to 200. The label reads "200". The loading screen is gone afterward and nothing is logged as an error. I'm inferring that the pack's value is 100, so that needs a look. The offline error path should keep its own test, probably elsewhere, so removing the error assertions here doesn't leave it unchecked.